The SQL provider classes build result arrays using a mix of data-type enum names: DT.APLCHAR, DT.CHAR, DT.CHR, DT.C1, DT.NESTED, DT.SBOX and others. The DT enum is being consolidated onto a single naming scheme (Char, Zc, String, Double, Int, Bool, Aval). Every provider should refer to those names so the code builds against the new enum and reads the same across providers.

In this provider, the output-parameter routine returns an empty 0×0 array when noutparams is 0. Otherwise it allocates a noutparams×2 array holding a name and a value per row, in the order the parameters were added. The record reader returns a 0×nElts array when the reader is invalid or exhausted, and a 1×nElts array when a row is read. All of these allocations pass DT.APLCHAR. That name is being retired along with the other per-provider spellings seen elsewhere (CHAR, CHR, C1, APLCHAR). This code probably stops compiling once the enum keeps only the consolidated members. The semantics I need to keep are that of the plain character type, so each DT.APLCHAR here becomes DT.Char. The shapes, the Demote step and the reader bookkeeping stay as they are.

I could add obsolete aliases to the enum and leave the callers alone. That would preserve exactly the inconsistency being removed, so I am renaming at each call site. The other providers need the same treatment, including the type switch that maps ZCHAR to Zc and SBOX to String, and the result-set allocation that maps NESTED to Aval. I still need to grep for any leftover old member names. Tests should confirm that the results keep their old shapes: an empty outputs result is 0 0, two outputs give 2 2, an end-of-set read gives 0 by the column count, and a single row demotes to a vector.